In the chat image viewer, the overflow menu's 저장하기 does nothing for a picture, so a member who opens an image someone sent cannot keep it in the phone's photo album. Picking 저장하기 for the image on screen should close the menu and put a copy of that image in the album, the same way the other media viewer already saves. The chat image test should then prove that the saved picture really shows up in the album.

The viewer's view model handles its menu commands in a switch. The share case sends the current ImageItem's file to Share.Default when the file exists, and ExitPage and Save send a ViewActionMessage. Nothing handles "CopyTo", which is probably the command that the viewer's 저장하기 raises, so tapping it has no effect. I will add a CopyTo case. It hides the main menu by setting IsMainMenuVisible to false and, when the current item is an ImageItem whose FilePath exists, calls SelviMexViewerViewModel.SaveToAlbum. Reusing that helper is better than writing a second album writer, because it keeps one saving path for every viewer and any platform-specific handling stays in one place. A missing file or a non-image item is skipped without a message, just as the share case does.

For coverage I will extend the test in which one member sends an image. After the bubble appears, the test records which files AppHost.Album already holds (none if the folder is missing). It then runs the bubble's long-press command, taps OpenContent, and waits for a PELTAVIATalkImageContentManager to reach the top of the modal stack. It taps Loaded, waits until the viewer's ImageItems has an entry, and taps GoMenu and then CopyTo. Last, it waits until the album holds a file that was not in the earlier snapshot.

Comparing against the snapshot keeps the test from passing on files left behind earlier. I add a short delay before the long press because the bubble may not be ready to respond the moment it appears. The other member's part of the test does not change.